The test classes for the label program each carry their own setup and teardown: a temporary folder pointed to by DataDirectory, optionally the es-AR culture, and in some cases disposal of leftover windows. The copies have drifted apart. The preview tests dispose only their own form. The list and product tests close windows but get no fresh database folder. The preview test also answers the notice shown by "Vista Previa" with its own timer that closes every modal window. Every test should get the same clean environment and the same cleanup, and should answer dialogs the same way.

Right now PreviewTests builds a GUID-named temp folder, points DataDirectory at it, and switches the thread culture to es-AR in its constructor. Its Dispose disposes frmVistaPrevia2, restores the culture, clears DataDirectory and deletes the folder, ignoring an IOException. ReportTests and DataLayerTests repeat the folder part almost word for word. ListasTests and ProductsTests only dispose Application.OpenForms and depend on FormsTests.NuevaBase to set up a database. In Preview, pressing SimpleButton2 shows a modal notice. The test clears it with a 50 ms Timer that closes whatever modal form is open. That is blunter than the Usuario helper the form tests already use to answer each modal window in order.

I want one abstract base that owns the temp folder, DataDirectory, the optional culture and the teardown, with the teardown disposing every open form. Each class then inherits it, passing "es-AR" where prices are checked. Disposing all open forms in the base is broader than PreviewTests disposing only its own form. It also catches anything the preview leaves behind, such as a notice that is never answered. The culture should be set only when one is given, so that DataLayerTests and the form tests keep the machine culture. The Globalization import in this file is no longer needed once the field moves.

Because the base now supplies a fresh folder, the form tests no longer need NuevaBase to create one. They probably need a helper that only inserts products, which I would call AgregarProductos in FormsTests. Tests that called NuevaBase() with no arguments can drop the call. Using New Usuario(Usuario.Aceptar) should answer exactly one notice. The preview test should still show the document change after the click, and no window or folder should be left behind.